The track select menu and the settings screen are hard to read and maintain because the fields have vague names. The variable holding the currently browsed track is just `counter2`. The fallback texture for the third grid item is named `tempTexture2`, which doesn't match the `texture3`/`ctexture3` pair it belongs to. The unit and sound radio toggles are `toggleBool` through `toggleBool4`. A header comment also misspells `ShowPrevious`. I want names that say what each field holds, with no change in behaviour and with saved preferences still loading as before.

Today the track menu keeps the browsed track in an int called `counter2`. `Start` loads it from the "SelectedTrack" PlayerPrefs key, which defaults to 0 when missing. `ShowNext` raises it while it is below 2, and `ShowPrevious` lowers it while it is above 0. The GUI code uses it to choose the label and preview texture in `DisplayTracks`, to hide Next on track 2 and Previous on track 0, and to decide whether to draw the select button. `selectTracks` writes it back under the same key before loading "MainMenu". Anyone reading the file has to trace all of that to learn that `counter2` means "which track". Also, no `counter1` sits next to it to explain the suffix.

The texture field has a similar problem. `texture3` becomes `ctexture3` when `selGridInt` is 1 and `tempTexture2` otherwise. So the "2" suggests a link to the second grid slot that doesn't exist. I'll rename it to `tempTexture3` so it lines up with the `texture3`/`ctexture3` pair it serves. The sibling fallbacks probably follow the same numbering, and I should check they really do. I'll also fix the "ShowPrevios" header comment, and update the comment above the Next/Previous buttons that names the index, so it uses the new name.

In the settings script, `toggleBool` through `toggleBool4` back two radio pairs: Km/h against MPh, and sound ON against OFF. Each toggle, when true, clears its partner and sets itself. Naming them `kmhToggle`, `mphToggle`, `soundOnToggle` and `soundOffToggle` makes the pairing obvious. The initial values stay as they are: true, false, true, false.

The code invites bigger cleanups. The three `if` branches that draw the select button are identical except for the index they test. The track data could also live in arrays indexed by the track number. I'm not doing either here. This change should be a pure rename that changes no behaviour, so it is easy to review. Folding the branches together or restructuring `DisplayTracks` can come later on top of clearer names.

The risks to check are persistence and serialization. The PlayerPrefs keys "SelectedTrack" and "NumberofLap" keep their exact strings, so a value saved before the rename still loads. All the fields I'm renaming have no access modifier, which makes them private in C#. Unity doesn't serialize private fields without an attribute, so no inspector values or scene data are tied to the old names. I'll confirm that nothing in the scenes sets them. The public methods `ShowNext`, `ShowPrevious` and `selectTracks` keep their names. That matters because they might be called by name from elsewhere, as the `SendMessage` call on `myFxSound` shows this project does. I still need to search the project for any other use of the old field names.

A test should lock in that behaviour doesn't change. With "SelectedTrack" unset, the menu starts on track 0. Calling `ShowNext` three times stops at 2, and calling `ShowPrevious` from 0 stays at 0. The select button saves the current index under "SelectedTrack" and the lap count under "NumberofLap". For the settings screen, choosing MPh clears Km/h and the reverse, choosing OFF clears ON and the reverse, and the screen still opens with Km/h and ON selected.